The app's startup code in the App class is hard to read. The local helper that picks a command-line argument and the variables for the data folder and API address have cryptic short names. There is also a private MainWindow field that only mirrors the Window property. I want this startup sequence to read clearly so the next person can follow how the data directory, log file, test service override and main window are set up. Behaviour must not change.

At launch the code reads Environment.GetCommandLineArgs and defines a local function, cdir, that returns the argument after the first occurrence of a flag. It uses that function to get the data directory (ncfg, defaulting to LocalApplicationData\PelnoFen) and an optional API URL (nserv) plus the "--base" value for AppConfig.OverrideServiceForTesting. The names suggest config and server but say nothing exact, and "cdir" reads like "current directory" even though the function is a general argument lookup. I'll rename the function to ArgAfter, matching the comment above it, and the two variables to dataDir and apiUrl. Since the function and variables are local, nothing outside this method can depend on those names.

The field W of type MainWindow is assigned, copied into Window, and then used only to call Activate. I plan to assign the new MainWindow straight to Window and call Window.Activate(), then drop the field. Before removing it I'll search the rest of the class for other uses of W. This also assumes Window's declared type exposes Activate, which it probably does if it is a WinUI Window. The startup order stays exactly the same: the log file, the optional override, LibVLC init, Services creation and Start, State, Updater, then the window. No test is really needed beyond confirming that the app still launches with and without --data and --api.